The action registrations for the client view ("Update" and "Close") pass a run of placeholder arguments — empty strings and a zero — plus an explicit null, just to get to the icon. This is noisy and hides intent. Simplify these calls so that only the meaningful values are passed, with behaviour unchanged.

In AddActions, both ViewAction constructions spell out three empty strings and a 0 before the named IconImage argument, and Close also passes null for its can-execute delegate. Since IconImage is already passed by name, those positional values are probably just the parameters' defaults, written out so the call reads positionally. I want to drop them and rely on the defaults, keeping the name, the false flag, the execute delegate, Update's HasChanges predicate (the comment says Update is enabled only while HasChanges is true) and the icons.

Before doing this I need to check ViewAction's signature. The parameters I omit must really be optional, and their defaults must match what is passed today: "" for the three strings, 0 for the number, and null for the can-execute delegate. If any default differed — say a null string where "" was expected — the behaviour would change quietly. A test should confirm that Update becomes enabled only when HasChanges is true and that Close is always enabled.